The dedent helpers in TextUtils are misspelled, and each is misspelled differently: one is DetentLineBestEffort and the other is TryDetendLine, whose out parameter is detendedLine. This makes them hard to find and easy to mistype. They should carry the correct "dedent" spelling everywhere they are used, with behavior left unchanged.

DetentLineBestEffort removes up to a given number of indent columns, and a tab may overshoot. TryDetendLine does the same job but fails with a null result when text starts before enough columns are consumed. Neither spelling is the word "dedent", and the two are wrong in different ways, so searching for one never turns up the other. The fix is a pure rename to DedentLineBestEffort and TryDedentLine, with the out parameter becoming dedentedLine. I won't add aliases or obsolete shims, because these look like internal helpers. Whether anything outside the project calls them still needs a check.

Callers have to follow. In the block parser, the indented-code loop uses the try variant and its out local, and the list-item continuation uses the best-effort variant. The XML doc comment that refers to the other method by name needs updating too. The existing tests then only need their call names changed. Their assertions should stay exactly as they are, such as "\tcode" dedenting to "code" and "  x" failing at 4 with a null out value, so they prove the rename changed no behavior.